In PileAnalysisModule4's per-point shear capacity setup, the YY capacity that has just been worked out is stored in a field named VcapTOP_XX, which reads as an X-direction value. The stored Y-direction shear capacity should sit where shear checks look for it, so that the reported capacities and stress checks match the computed values.

Right now, for each point cp, the code copies VcapBOTYY into VcapTOPYY and VcapBOT into VcapTOP. Then it writes VcapTOPYY into VcapTOP_XX. That mixes the axes: a YY value goes into a field whose name says XX. Meanwhile VcapYY, the field that pairs with VcapXX, probably never gets the value. The StressCheckV line just after uses VcapXX, with a guard against it being zero, and that guard suggests Y-direction checks read VcapYY the same way. So the fix is to assign VcapTOPYY to VcapYY. It is better than renaming or removing VcapTOP_XX, since other code may still read that field, and I should check who does.

Other files are being tidied in the same pass, such as the Fradial and GetDiameterBasic signature updates, but they do not depend on this line. For a test, I want a point where the bottom YY capacity differs from the XX capacity. After setup, VcapYY should equal VcapTOPYY, which equals VcapBOTYY, and VcapXX and StressCheckV should be unchanged.